The room and area exporter carries each element's parameters as a list of a type called `LabelSet2`. That name says nothing about what the type holds. Each entry is really one parameter: its name, its value, its unit and its storage type. The vague name makes `GetParameters`, the `Build` overloads and the `Attach` overloads hard to read and easy to misuse. I want the parameter entries to have a type whose name says what it is, used consistently through the exporter. The exported XML must stay exactly as it is now, including parameter order and which duplicate names are kept.

Right now `GetParameters` walks an element's `ParameterSet` in parameter id order using `ParameterSetExtensions.SortedParameters`. For each parameter it builds a `LabelSet2` from the name, value, unit and `StorageType` string. It skips a parameter if an earlier one already has the same `Head`, so the first name in id order wins. The list then goes to the area export switch, to the room `Build` overload that writes geometry, to the outline `Build` overload, and to the two `Attach` overloads. The geometry `Build` writes a property element for each entry whose `Body` is neither null nor empty, using `Head` as the sanitized name.

The trouble is only naming. `LabelSet2` reads like a generic label container, not one parameter record. `ViewSet2` and `Point2D2` have the same kind of suffix, but I am only dealing with the parameter type here.

I will rename the type to `ParameterRecord` and keep its constructor signature and its `Head` and `Body` members unchanged. That keeps the duplicate check and the `Body` filter working as they do now. I could instead add a new type beside `LabelSet2` and convert between them. That would leave two names for one concept and add copying in a loop that runs for every parameter, so a straight rename is cleaner. Renaming the members as well would make the type clearer, but it would spread the change wider. I will leave that for later.

Every signature that takes or returns the list has to change together: `GetParameters`, both `Build` overloads, and both `Attach` overloads, which include the outline `Build` and the outline `Attach` that do nothing. The type's own declaration lives in another file, and that needs the rename too. Other exporters probably use the same type. The comment here refers to RoomExporter3's RoomXmlWriter, so that class and any interface these `Build` and `Attach` methods implement still need a look. A mismatch there would break the build instead of failing quietly, which helps. Reflection or name-based serialization of the type, if any exists, would not show up at compile time, so I should search for the old name as a string too.

A test should run the room export on a fixed model and compare the XML with the current output byte for byte. It should include a duplicated parameter name, to confirm that the lower id still wins. It should include a parameter with an empty or null value, to confirm it is still left out. It should also check that property order still follows parameter id.